The Macho attack state raises its HP-update events with bare numbers (11, 24 and 11, 25). Nobody reading the code can tell which event fires, and a renumbering would break it silently. It should say in readable, named terms that it sends the in-game user-info HP update, or the sub-character one.

After `UpdateUIDamage`, `PC_State_Attack_Macho` registers an event through `EventManager.instance.CreateEventRegister` and sets its param to `gameObject`. A character that is not auto-controlled (`isAutoChar == false`) uses category 11, id 24. An auto character in a STORY stage uses 11, 25. These are probably the in-game category and the SetUserInfoHP / SetUserInfoHP_Sub events, but the bare literals don't say so. If either enum is ever reordered, this call keeps firing the old numbers.

I'll pass `EventManager.Event.InGame` as the category and cast `InGameManager.InGameEvent.SetUserInfoHP` and `SetUserInfoHP_Sub` to int for the id. I still need to confirm that those enum members actually have the values 11, 24 and 25 and that the overload accepts the category enum. Behaviour must not change: the same branches, the same param, and nothing sent for auto characters outside STORY. A test should assert that the registered category and id match what the literals produced before.